Paged queries against the user-actor view, and the same paging queries in other entity classes, can return a page whose rows are not in the requested sort order. The MySQL and SQL Server paging queries should return each page sorted by the chosen column and direction. Then pages come back in a stable, predictable sequence, and with SQL Server's TOP the page holds the right rows.

GetSelectFromByMySql and GetSelectTopFromBySqlServer both wrap the view in a subquery. The subquery numbers rows with row_number() over(order by {orderby} {orderbytag}). The outer query then filters on num greater than limit times (start - 1), adding LIMIT {limit} for MySQL or TOP {limit} for SQL Server. The trouble is that the window's ORDER BY only decides the numbering. It does not fix the order of the outer result. Without an outer ORDER BY, neither engine promises any row order, so rows can come back in plan order. For SQL Server this is worse: TOP with no ORDER BY may pick any rows that pass num > offset, not the next consecutive ones, so a page can skip or repeat records.

The smallest correct fix is to add order by num to the outer select, before LIMIT in the MySQL form and at the end of the SQL Server form. Ordering by num keeps the caller's column and direction, which are already folded into the numbering. So I don't need to repeat orderby/orderbytag or worry about ties. The same pattern is copied across the other entity classes, so each of them needs the same edit. The other copies and the unseen files still need a check. A test should build each string and assert that "order by num" comes before LIMIT, or at the end in the TOP form. It should also cover start = 1 and limit = 0, where the SQL Server form has no TOP, and check that a page of ordered data comes back in num order.